The client's log-display and version-prompt code is hard to read. Simple conditions are first stored in throwaway booleans named flag, flag2 and flag3, and then tested. Log entries are built through extra locals before being inserted. The same noise appears elsewhere in the client, in the window hook and in the error paths that reset the upload VERSION.

I want these spots to read directly, with each condition or call stated where it is used. Behaviour must not change: log ordering, "<br/>" handling, the placeholder visibility and the download-dialog outcome must all stay the same. The aim is to make later fixes in this area easier to review.

Right now, an Info entry that is not a detail entry first checks LogDetailData.Count through a bool named flag. It strips "<br/>" from the first entry, then copies the collection reference, an index of 0 and a new DisPlayLogData into locals before calling Insert. The Operate branch does the same kind of thing with flag2. The placeholder check, which tests logData for null or an empty Count, goes through flag3. In the version prompt, the result of popup.ShowDialog() goes into a bool? named flag before it is compared with true. None of these temporaries is used twice, so they only add distance between each test and its meaning.

I will inline each one. The conditions move straight into the if statements. The new DisPlayLogData is built inside the Insert(0, ...) call, and ShowDialog() is compared with true in place. I keep the existing comments next to the code they describe: newest entry at index 0, "<br/>" kept only on the top entry, the placeholder rule, and null counting as false. I am not restructuring further, for example by extracting a shared helper for the two "strip <br/> then insert" branches. That would mix a readability pass with a real design change. I also keep the logData condition exactly as it is written.

Evaluation order is the main edge case. The collection is still read, and the timestamp and message are still formatted, before Insert runs. ShowDialog() is still called exactly once. A null result is still not equal to true, so it still takes the non-true path. The Count > 0 guards still protect First() from an empty collection.

The same cleanup applies in the other files. The window hook tests msg == 170 directly. The error paths assign BGD_Up_Expand.VERSION = 0.ToString() instead of going through Expand and int locals. A test should confirm the following: a new Info entry lands at index 0 with the timestamped text; the previous top entry loses "<br/>"; FirstBgdlogDisplay becomes Visible when logData is null or empty; and only a true dialog result schedules CheckToolServer.